When a save runs, the status object's progress notifications do not come through under the right state names: the "saving" state seems to be confused with another state. Each save state should be reported, and be testable by bitmask, as itself, so listeners can tell the save phases apart.

Status_StateFlags documents its values as distinct powers of two, so that any one state can be tested with a bitmask and Idle, at 0, matches none. Status_State_Saving is 0x20, though, and that value is probably already used by another member. If so, a mask for that state also matches Saving. Turning the int passed to a SetState handler back into the enum can then produce the other member's name. I want to give Saving its own value, 0x200, the next power of two after the documented top of 0x100. I also need to move the doc comment's range up to 0x200. I am not renumbering the other members, because their values may already be relied on elsewhere. I still need to look for any code that hardcodes 0x20 as meaning Saving.

The test should create a new status and record every SetState callback by its enum name. It then calls Save with a temporary path and deletes the file afterwards. It should assert that exactly three states arrive, in order: BeginSave, Saving, CompleteSave. With a collision, one of those names would be wrong. The temporary file needs System.IO.